The special-thanks/settings view model builds all of its commands from a command type whose name carries an unclear numeric suffix. It also calls an abbreviated dialog helper to confirm that old trainer files were cleared. Both names are out of step with the naming used in the rest of the project, which makes the code harder to read and search. This view model should use the project's plain command type and the fully named information dialog. No command or any message text should change behaviour, and nothing bound to these commands should need touching.

Every command in this view model is an expression-bodied property of type RelayCommand3. Each read builds a new command object from a delegate and a second argument of null, probably the can-execute predicate. This applies to CloseCmd, the standalone-directory picker, the hotkey editors, the avatar and header image commands, the colour clears, theme import and export, and StartSearchCommand. CleanLegacyTrainersTempFolderCommand ends its success path by calling Dialogs.ShowInfo with the title "Old Trainer Files Cleared" and an empty message. Nothing here is broken in behaviour. The problem is naming: the "3" suffix on the command type is unclear, and the short dialog helper name does not read like the rest of the code.

I want to move every property here onto the plainly named RelayCommand and call Dialogs.ShowInformation instead. The rename is project-wide, so the command type's definition, the dialog helper, and every other call site have to move with it. I still need to look at all of those, and compile the whole solution to catch any I miss.

I could keep RelayCommand3 alive as a thin subclass or a using alias so that this file doesn't have to change. I'd rather not. It leaves two names for one concept, and the unclear suffix keeps spreading into new code. The same goes for keeping ShowInfo as a forwarding wrapper. A straight rename is mechanical and easy to review, and afterwards there is only one spelling to search for.

The part that needs care is constructor binding. The properties pass three shapes of delegate: a plain lambda (args => CloseAction?.Invoke()), an async lambda in AddStandaloneDirectoryCommand, and method groups such as EditMuteTrainerHotkeyAsync and EditControllerTriggerAsync. Each of these must still pick the same constructor overload on the renamed type as it did on RelayCommand3. If the renamed type has a different set of overloads, an async lambda could quietly bind as async void, or a method group could become ambiguous. I'll check that the overloads match. Bindings in the views refer to property names, which stay the same, so XAML should not need changes. The property type does change, though, so I should check for anything that casts to or pattern-matches on RelayCommand3. ShowInformation has to take the same title and message arguments and show the same kind of dialog as ShowInfo. The success message is still shown only after all four folders are processed, as the comment says.

I'm deliberately leaving other things alone. Each property still builds a fresh command on every read. The second argument stays null. The bodies stay the same: the picker's early return on re-entry, the raw-byte image storage, the null and empty-string clears, and the theme JSON handling. This is a naming pass, not a behaviour change.

Tests should pin down that behaviour survived the rename. Executing CloseCmd should invoke the assigned CloseAction and do nothing when it is null. ClearImageCommand should set HeaderBackgroundImage to null, and each colour-clear command should set its string to empty. Each command should report that it can execute, given the null predicate. The async hotkey and directory commands should still run their handlers rather than failing to construct. If the dialogs layer can be substituted, a test should also confirm that a successful cleanup raises the information dialog with the "Old Trainer Files Cleared" title.